When more than 255 client-to-server events are pending, the count byte written by NetEventsQueue.writeTo wraps around. Every pending event's payload is still written after it, so the reader desyncs. The writer should keep the count and the payloads in agreement, and the overflow events should still reach the server in a later message.

Right now writeTo casts pending.Count to a byte and then loops over every entry in pending. If 256 or more events are queued, the header claims a wrapped count, for example 0 for exactly 256, while all the payloads go out anyway. Payloads carry no length prefix, so the reader can't skip the extra bytes, and everything after them in the stream gets misparsed. I'll clamp the count to 255, write that value, and loop only that far. The remaining events stay in pending, and once these are acked the queue probably drops them so the rest go next; I should check that the ack path removes by index and doesn't clear the whole queue. The first index is still sent as a short, and later indexes are counted up from it, so sending a prefix keeps indexes contiguous.

A test should queue 300 events, check that the count byte is 255 and that exactly 255 payloads follow, then ack and check that the next write starts at the 256th event's index. A related concern on the receiving side is that physics object IDs above 32767 come back negative when read as signed 16-bit values, so those reads should be unsigned.